Tidy up the cmd.exe command helper in the service helper namespace. It builds its ProcessStartInfo with a stray empty initializer, and it sets a local `exec` to null just before returning. Both add noise and suggest cleanup that never happens. Behaviour should stay exactly the same.

The helper builds a ProcessStartInfo for "cmd.exe" with CreateNoWindow set to true and UseShellExecute set to false. When the process returns an error, the helper throws with the error text and the generalReturn object itself. On success it sets ResponseCode to 0 and copies Output into ResponseMessage. The constructor call ends in "{ }", an empty object initializer that does nothing, because every property is set afterward on separate lines. Just before the response is filled in, `exec = null` assigns to a local that goes out of scope right after. That does not free anything sooner, and it hints at a disposal that does not happen.

I'll drop the empty braces and the null assignment. I'm not folding the property assignments into the initializer, to keep the edit small. I should check that `exec` is not read after that point. If it holds a disposable, I should confirm whether it gets disposed elsewhere rather than assume it does. Nothing else should change, so a test only needs to confirm that the success path still sets ResponseCode 0 and copies Output into ResponseMessage, and that the error path still throws.